A feature built with CreateFeature cannot be resolved back to its geometry. GetGeometry on such a feature fails, because the geometry lookup expects the primitive and the geometry reference one level deeper than CreateFeature places them. Callers that build a feature and then ask for its geometry should get it back, for example a GM_Point with the right coordinates. Features read from GML must keep resolving as before.

GetPrimitive always reads the "primitive" attribute from f.FirstChild and never from the feature element itself. It returns null if that child lacks the attribute and an empty string if there is no child. The geometry-ID lookup walks every child of the feature and reads "ref" from each child's own first child, and the last child wins. A feature built by CreateFeature carries the primitive on itself, and its geometry reference is probably a child with no children of its own. So the primitive read comes up wrong, and the FirstChild access on that childless child throws.

I keep the fix narrow and leave the existing shapes alone. GetPrimitive reads from f when f has the "primitive" attribute and falls back to the first child otherwise. In the ID loop, a child with no child of its own is read directly. The "last child wins" rule and the null and empty returns for the other cases stay as they are. I update the comments to match. A test should build a point, add it to PointsElement, create a "Point" feature from its id, and check that GetGeometry returns a GM_Point with the expected X.